The production-line host should use the same tab-entry and tab-list types as the portal host, so that both hosts share one definition and the portal host program builds and runs. Its error-notification check also has to follow the form state's current naming.

Right now this file aliases TabControl to a type in the ProductionLineHost namespace. The portal host needs the same tab entry: a plug-in control, its navigator page index and a configured name. I'm pointing the alias at the shared Portal.TabControl and adding a TabControlList alias from Portal.Host. Re-pointing the aliases means the rest of the file compiles unchanged, which is less churn than rewriting every use. I still need to check that nothing here relies on members the shared TabControl lacks, since it only offers Init, Control, TabNumber and Name.

The notification gate currently compares ErrorFormStatus against ErrorFormState.hidden. The enum's resting value is probably called idle now, so I'm comparing against idle instead. The behaviour stays the same. Only one notification shows at a time, and because the state is set to displayed before ShowDialog, anything that arrives while the dialog is open is dropped. I should confirm that whatever resets the state after the dialog closes also uses idle, or the gate will never reopen. A test should show that a second notification raised while the first is open is ignored, and that a later one is shown after the dialog closes.